The gateways container's editor code is hard to read. It is full of redundant casts, explicit generic arguments on LINQ calls, spelled-out default arguments, stray `this.` qualifiers, and a roundabout multi-variable dance to work out which gateway type is selected. Nothing is functionally broken, but every small change there means wading through noise, and the intent is easy to miss. I want the delete, add-new, collection-limit, view-model creation and manager lookup paths rewritten in plain, idiomatic C# that says what it means. Behaviour must stay exactly as it is today: the same dialogs, the same type resolution and the same limits.

Right now, deleting works out the gateway type in several steps. It reads `ObjectViewModel?.Type` into `moduleType1`. If that is null, it falls back to the selected item's type via a pattern match on `IGatewayView`. The result passes through `moduleType2` and `type1` before reaching `GetManager`. All of that is a single null-coalescing expression: the view model's type, or else the selected item's type through an `as` cast and a null-conditional access. An empty-string type from the view model is not null, so it does not fall back in either form, and `GetManager` still catches it with its `IsNullOrWhiteSpace` check. `CreateViewModel` gets the same treatment. When something is selected, it uses the `IGatewayView` type or null; otherwise it uses `TypeToAdd`.

The rest is mechanical. The LINQ calls carry explicit type arguments and `Func<...>` casts that the compiler can infer. In `CheckCollectionLimit`, a `Where(...).Count()` collapses into `Count(predicate)`. Two `return (IGatewayManagement)null` statements just become `return null`, and the `this.` prefixes serve no purpose. I'm keeping the declared type of the `gatewayManagement` locals as it is rather than switching to `var`. That's a judgement call, and it keeps the change to pure noise removal.

Two simplifications depend on code I need to look at before I trust them. First, every `DialogHelper.DisplayDialog` call passes `(EventHandler<WindowClosedEventArgs>)null` as its last argument. Dropping it is only behaviour-preserving if that parameter is optional with a null default and no other overload becomes a better match. I need to confirm this in `DialogHelper`. Second, `Navigation.ShowDialog` is called with `false, true, true` after the control. Dropping those arguments is correct only if the defaults are exactly those three values in that order; if any default differs, the type-selector dialog changes. I'll check the signature and leave the arguments in place if they don't match.

In `CheckCollectionLimit`, the lambda currently casts each item to `IModuleType` before reading `Type`. Reading `g.Type` directly on `IGatewayView` is fine if the interface exposes `Type` unambiguously, which the new delete code assumes anyway. If `IGatewayView` ends up with two `Type` members through different base interfaces, the compiler will reject the call and I'll need the cast back. Case-insensitive matching through `StringComparison.OrdinalIgnoreCase` stays exactly as it is. The lookups in `GatewayManagers` still use plain `==` on `Metadata.ModuleType`, and I'm not touching that difference here.

The companion classes in the same namespace have the same noise: the collection editor wrapper's constructor and `SetEditorForm`, and the collection selector's column setup and sort descriptors. I'm cleaning those up in the same pass so the folder reads consistently. In the selector, the two sort descriptors can share one `SortDescriptorCollection` reference instead of fetching it twice. The `Type` descriptor still goes in before `Name`, so the grid order doesn't change.

Since nothing should change, tests should pin down the current behaviour. With a null `ObjectViewModel`, delete should resolve the manager from the selected `IGatewayView`'s type. With a non-null one, the view model's type should win. A blank type should show the "unable to determine gateway type" warning and return null. An unknown type should show the error with the type formatted into the message. Add-new should still warn when there are no gateway managers, sort the modules by name, and mark `CanCreate` according to each editor's `CollectionLimit`. The type selector should still open with the same flag values it gets today.